The end-to-end test for the client's UGC command blocks leaves random_group_with_weight untested. It is never run nested inside repeat, and a group whose weight is 0 is never checked to stay unchosen. A regression in weighted selection or in nested block parsing could then go unnoticed. The gift_event test should exercise both cases and confirm the chosen group runs once per repetition.

Today the gift_event command string the fake client answers with already covers echo, delay, random, random_range_int, config_var, a plain repeat block, an unknown command and notify. The assertions check each echo's count, for example two "again" echoes and a single "after_unknown". Nothing yet pushes random_group_with_weight through the parser, and nothing nests it inside repeat. I add a repeat(3) that wraps a weighted group block. It has one group of weight 0 that echoes "never" and one group of weight 2 that echoes "weighted".

The choice has to be deterministic for the test to be stable. Every run has one weighted group plus one with zero weight, so the outcome never depends on chance. The test should require exactly three "weighted" echoes, one per repetition, and no "never" echo at all. Together those show that group_end, random_group_with_weight_end and repeat_end each close the right block. They also show a zero weight is never picked. I append the block after notify so the earlier assertions keep their meaning. Weight 0 is the edge case that matters, because an off-by-one in cumulative weights would probably leak "never" through.